When a free NPC joins a player, its born effect should glow in that player's colour. Today it keeps the renderers' default material instead. If the NPC is released and gathered again, the effect does not come back. The delayed cleanup timer also cannot be cancelled, so an old timer can tear down an effect that is showing. The effect should appear in the right colour every time an NPC is gathered.

In ShwoEffect I build four tinted materials from BornMatHelper and write them with `rendererN.materials[0] = ...`. In Unity, `materials` returns a copy of the array, so the assignment never reaches the renderer and the tint is lost. Assigning through `rendererN.material` applies it. The guard also checks only `mats == null`. After Close destroys the materials, `mats` is probably left as an empty list rather than null, so the next call skips creating materials. Testing `mats.Count == 0` as well lets a second gathering rebuild them.

The timers have a naming mismatch. AddDelayTimer registers `"delayDestory" + gameObject.GetInstanceID()`, but both ShwoEffect and Close call `TimerManager.Destroy("delayDestory")`, which matches nothing. I'll use the same per-instance key in both places so each effect cancels only its own timer.

A test should gather an NPC with a non-white skin and check that `renderer1.material`'s `_TintColor` equals the player's `mColor`. It should then release the NPC, gather it again, and check that the effect object is active and that renderer4 carries a material in that colour.